The exchange connector's scheduled transfer loop still passes data-source values under their old names: alInternal for the connection table and alExtern for the user checks in tsUsers and tsUserDatabases. The shared data-source enum now uses the wfDataSource… names, and other callers across the codebase already use them. This code has to move to the new enum too. The connector should keep reading the running flag from the client database and the user and database checks from the system database, so that transfers start and skip exactly as they do today.

The loop over exchange connections makes three database lookups that each name a data source. The first reads TransferIsRunning from the exchange connections table using PublicEnums.wfEnumDataSources.alInternal. The second reads the InActive flag for the owner user from tsUsers using alExtern. The third checks that tsUserDatabases has a row for that user and sDBName, also using alExtern. These names belong to the old enum layout. Other places, such as the login code and the frontend settings code, are being changed to dorrador.Sys.Data.PublicEnums.wfEnumDataSources, with members like wfDataSourceClient, wfDataSourceSystem and wfDataSourceGlobal. Once that happens, this file will probably not compile, or it will bind to the wrong enum.

I'll add a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums. A sibling exchange connector file does the same thing. The alias keeps the existing `PublicEnums.wfEnumDataSources.…` spelling in the calls and also removes any ambiguity with another PublicEnums visible through the other usings. I could write the full namespace at every call, as the login code does, but in this file the alias is shorter and matches the neighbouring connector file.

The mapping needs care because a wrong choice changes which database gets queried. TdExchangeConnections is per-client data, so alInternal becomes wfDataSourceClient, which matches the sibling file's validation checks on the same table. tsUsers and tsUserDatabases are system tables, so alExtern becomes wfDataSourceSystem. The login code also uses wfDataSourceSystem for tsClients. The frontend settings code uses wfDataSourceGlobal for tsSettings, so Global must not be mixed up with System here. The glDBUpdate that sets TransferIsRunning=-1 passes no source and is left as is. Its default probably already targets the client database, but I still need to check that it agrees with the read.

The remaining members of PublicEnums.wfEnumDataSources used elsewhere in the project still need a look. So do the default-parameter signatures of gbGetDBValue and gbDBExists, to confirm they accept the new enum type.

A test should cover these cases:
- A connection with TransferIsRunning set is skipped.
- A connection whose owner is marked InActive in tsUsers is skipped.
- A connection whose owner has no matching tsUserDatabases row for sDBName is skipped.
- An active owner with a matching database proceeds to the transfer.

Together these pin down that each lookup reaches the intended database.